The check-all-projects service still refers to the old notification type name for its "projects can be repaired" message. The notification types have been renamed across the standalone components, so this call has to follow suit. Otherwise the component no longer builds against the current notification API.

When a check finishes and the view model reports IsNotLoadingAndCanSave, the service shows an informational notification. That notification gives the count of projects whose Status is MUST_BE_TRANSFORMED. It passes NotificationType.Information. The notification type set has been consolidated: Information becomes Info, and Failure, ERROR and StatusBar become Error or Info. Other components are being moved onto the new names at the same time, so this call site probably stops compiling unless it follows.

The fix is a straight rename to NotificationType.Info, keeping the same localised message key and the same count expression. I am not changing the severity, because this message is purely informational. Elsewhere in the same service, the repair error path moves from ERROR to Error, and the SetWindowBusyState calls now pass true explicitly. Those belong to the same sweep. A build of the solution is the main check. I should still check that no remaining references to the old enum members are left anywhere.